Blocks are currently built on a custom layer, but InstanceMove and InstanceImpact expect blocks to stand on Default. Because of the mismatch, impacts against a moving block such as block.lift trigger sounds and camera shake when they should not, and moving platforms and riders behave oddly. Blocks should live on Default, and every non-block object (player, camera, checks, NPCs, triggers) should sit on its own layer so it is not mistaken for a block.

Right now `solid` is 8 and `obj` defaults its layer to 0, so everything built through `obj` that is not a block (the player body, the crush trigger, the camera, the NPC, the trigger, every `check`) ends up on Default. Blocks sit on layer 8. InstanceMove and InstanceImpact assume blocks are on Default, so they either miss real blocks or treat the player and its helpers as blocks. I'll swap the arrangement: `solid` becomes 0 and a new `objects` layer, 10, holds everything else. I'm not teaching those components about layer 8, because the engine's Default is the natural home for static geometry. `solidMask` is derived from `solid`, so it follows on its own.

In this scene builder I'm replacing the literal 0 passed to `obj` with `objects` for the player body, "player.crush" and the camera. Making `objects` the default parameter is not enough here, because those calls pass a layer explicitly. The same applies to `check`, `npc` and `trigger` in Prefabs. Every place that builds a block then has to set `solid` explicitly, so I still need to check other call sites.

Tests should pin down that touching an impact against block.lift makes no sound while touching a box does, that lava bounds keep rising, and that the mermaid moves only a small, bounded distance rather than just changing position.